The device view model still refers to the old names of the device status and read/write result values. The shared status types now use a single set of names across the application: a conflict, a plain online state, and a partly successful read or write. The view model has to use the same names so that it builds and behaves as before. The device view also needs a way to tell whether a device is not connected and is only being worked with through offline communication, so the UI can show that state instead of guessing from the online flag.

Today the view model checks read and write results against `ReadWriteStatus.Warning` and `ReadWriteStatus.Failure`. In both cases it builds a message with one line per failed parameter, and the device stays marked online. The online check compares `CheckIsOnline()` against `CommunicationConflict`, `OnlineNoConflict`, `Offline` and `VersionMissmatch`. The add-device view model speaks of the same states as `Another500` and `DeviceOnline`, so one meaning goes by several names. The shared enums are being unified to `Conflict`, `Online` and `PartialSuccess`, and every comparison here has to follow. I prefer a straight rename to keeping the old names as aliases. An alias with the same value would bring back the ambiguity this cleanup removes, and leftover uses would only stand out if the old names fail to compile.

The behaviour must stay the same. A partial success still lists the failed parameters, just as a failure does. `IsDeviceConflict` is still set only for a conflict. `IsDeviceOnline` stays `status != Offline`, so a version mismatch or a conflict still counts as online. The info dialog opens only for a clean `Online` result. The conflict branch still marks the device both conflicted and online. `VersionMissmatch` keeps its spelling, since it is not part of this rename. I also have to update the comment above the read path that names the partly-successful case, so it doesn't point to a value that no longer exists.

For the offline state I add a computed boolean that is true when `Device.DeviceCommunication` is a `DeviceOfflineCommunication`. This is more direct than reading `IsDeviceOnline`, because an offline flag also covers a real device that simply doesn't answer. What the view wants to know is whether there is no connection at all, which is a question about the kind of communication. The property has no change notification of its own. If the device's communication can be swapped while this view model is alive, as the add-device flow does, the binding may go stale. I still need to check whether something raises property-changed when the communication changes. I also need to check that `DeviceOfflineCommunication` is the right type name and is reachable from this project.

Any other callers of the old enum names have to move as well, including the add-device view model and the Modbus-based communications that return these statuses. Tests should pin down the following. `Conflict` sets both the conflicted and online flags. `Offline` clears online. `VersionMissmatch` raises the notification and leaves the device online. `PartialSuccess` and `Failure` both produce the per-parameter message. The new flag is true only for the offline communication and false for a Modbus one.